The image editor has no working selection or text tool. Choosing SelectRectangle or DrawText as the edit mode fails as unsupported. SelectionRectangle always comes back empty, and InvertColors always acts on the whole image. Users need to mark a rectangle of pixels and move it, stretch it or clear it. They also need to type text into the image in the current drawing font. While something is selected, inverting colours should touch only the selected pixels.

Today SelectionRectangle just returns Rectangle.Empty because no tool selects anything, and InvertColors runs Transform over every pixel using the XOR with 0x00FFFFFF. Setting DrawingFont only stores the font and raises DrawingFontChanged. I am adding a state that keeps a selection rectangle plus the selected pixels, and I am making the text tool a kind of it. The editor's SelectionRectangle can then ask the current state, if it is a SelectRectangleState, and otherwise stay empty. That rectangle also covers one still being marked, so the doc comment has to say so. InvertColors has to check HasSelection first and pass the work to the state. Inverting the edit image instead would miss the selected pixels, because they are held apart from the working image. When nothing is selected it falls back to the existing whole-image transform.

The text state takes its font when it is created. It may already exist when DrawingFont changes, so the setter has to push the new font into it through the states dictionary if one is there. Beyond this file, the undo and redo stacks need to hold per-state info and not bare matrices. Changing the mode or the image has to commit any selection where it sits first, and resetting the edit image has to tell the state. A test should drag out a selection and check SelectionRectangle, then move it and check the new rectangle and that ImageChanged fires once.